Saving the shear-rate views as a JPEG series gives a wrong set of files. For shear velocity, whose data starts at time mesh 1, saving makes one file too many, as if it started at time step 0. The saved series should hold exactly the steps the view shows.

In Button12_Click, the off-screen render and JPEG save always loops kt from 0 to Ntime. Each pass calls CfileInp2SU(kt, sr) to read the next step's data and draws it. For results whose first step is KtimeBase rather than 0, such as shear velocity from time mesh 1, this makes one extra pass. That yields an extra numbered file and probably reads past the data the stream holds. The fix is to start the loop at KtimeBase. It keeps the existing bounds logic rather than, say, skipping an iteration inside the loop. When KtimeBase is 0, behaviour stays the same.

The file naming is documented as no suffix for the first file, then _0001 onward. I still need to check whether the suffix comes from kt directly or from a separate count. That decides whether the first file stays unsuffixed now that kt can start at 1. I also need to check that CfileInp2SU's sequential read from Fy lines up with starting at KtimeBase. A test should select shear velocity, save to a known base name, and assert that shear.jpg and shear_0001.jpg exist and shear_0002.jpg does not.